The client's hauling test only checks that a rope from a drum to a block that won't move is refused. It says nothing about the readout when the rope is tied to something that can be hauled. The test should also pin down that the hint reports the rope needed against the rope the player carries, so a player knows whether they can lay the line.

The existing test sets up a drum, starts roping from it, and clicks the rope onto a block that won't move at (5, 10, 5). It checks that nothing happens and that the drum stays the active end. It never checks the good case, where the other end is something the drum can pull. That case matters because the hint has to tell the player how much rope the span needs and how much they carry. So I'm widening this test instead of adding a new one, and renaming it to say the readout depends on both what the rope ties to and what is carried.

Next to the drum I place timber via BlockChangedMessage and update the roping toward it. With no rope carried, the hint should start "Laying a rope from the drum. That takes 1 length of rope; you carry 0." About 2 m hang from the drum, and with the drum's margin that comes to one length. Then I send an InventoryMessage giving four test_rope and update again. The hint should now match "about 2 m out, 1 length (you carry 2)". The carried count shown is 2, not 4, which I believe is how the inventory figure is converted to lengths, but I still need to confirm that against the code. Forget must still return true at the end.